Two problems need fixing. Clearing the template's data rows currently acts on the CSV template file when it should reset the company template, so the company template keeps stale rows. Separately, when credit notes are read, a "Sales" header in the last used column of the sheet is never found, so that column's data is missed. Both should work correctly.

The clearing routine first checks that `CsvTemplateFilePath` exists. It then opens that file with `ExcelEngine` and clears from `actualDataStartRow` across the template's used column span. Finally it saves back to `CsvTemplateFilePath`. The aim is to wipe the data rows and keep titles and validations, and this routine should probably do that for the company template. So the existence check, the `Workbooks.Add` call and the `SaveAs` call should all point at `CompanyTemplateFilePath`. Changing only one of the three would open one file and write another, so all three must agree. I still need to check what else uses `CsvTemplateFilePath`, to be sure nothing relied on this routine wiping it.

In the credit notes path, the header scan uses `col < columnCount`, where `columnCount` is `worksheet.UsedRange.Columns.Count()`. Columns start at 1, so the last used column is never checked. The fix is an inclusive bound, `col <= columnCount`. Starting at 0 would be wrong. I'll also update the comment so it no longer describes the skipped column. One edge case matters: `ToUpper` is called directly on the header value. The newly scanned last column now has to return a string even when its header cell is empty, so I'll confirm the cell accessor never returns null there. Tests should check two things. A sheet with "Sales" (in any case) in the last used column should be detected. Clearing should empty the company template's data rows and leave the CSV template untouched.